The direction-equality check on OrthogonalDirection has an unclear name, N2qb, that says nothing about what it does. It is called throughout the orthogonal layout code: shape patterns, root-direction handling, constraint building, label areas, and orientation mapping. Anyone reading a condition like `OrthogonalDirection.Up.N2qb(direction)` has to look up the method to learn that it only asks whether two directions are the same. Please give it a name that states that meaning and update every caller. Layout results must stay exactly as they are: this is a readability cleanup only.

Today every place that asks whether two OrthogonalDirection values match does it through N2qb, except the firstEdge branch, which uses ReferenceEquals. In this file that covers several spots. The rooted edge search compares rootDirection with firstDirection, then checks whether a turned direction equals Down, Up, Right or Left for the current LayoutOrientation. The walk around firstEdge tracks a `seen` flag by comparing direction with each edge's first direction. Two loops pick out deviating and aligned out-edges. The simple-pattern branch chooses ">^", "_>", "<_" or "^<" by direction. The start test compares a pattern character with `direction.TurnClockwise()`. u2cD maps Up, Down, Right and Left to BottomToTop, TopToBottom, LeftToRight and RightToLeft. All of these are plain equality questions, but the name hides that.

The problem is purely one of naming. The method's meaning is only clear from how it is used, and one comment even has to set it against a ReferenceEquals check ("unlike the N2qb checks elsewhere"). I want the name to carry the meaning, so IsSameAs is my choice. It reads naturally from either side: `direction.IsSameAs(OrthogonalDirection.Left)` and `OrthogonalDirection.Up.IsSameAs(direction)` both say what they mean. Call sites use both orders, and I leave each order as it is.

I considered simpler routes. Swapping in `==` or Equals would be shorter, but I can't be sure from these call sites that OrthogonalDirection overloads equality, or that Equals gives the same result as N2qb. The file itself shows why caution matters: the firstEdge branch deliberately uses ReferenceEquals, and a comment marks it as different from the method checks. Renaming keeps the existing comparison logic byte-for-byte and makes the change purely mechanical. Reworking the ReferenceEquals branch is a separate question, and I leave that comparison untouched here. I only update the comment so it names the new method.

The rename has to reach everywhere, or the build breaks. The method's own declaration on OrthogonalDirection needs the new name, and that definition still needs a look. The same switch also has to happen in the other orthogonal code: OrthogonalShapeFlowSolver, including IsPositiveTurn and the pattern-reversal text; OrthogonalConstraintNetworkBuilder, for port constraints, side ordering and endpoint adjustment; the segment-path chain code; and the label-area and GetDirection mapping code. More files probably call it too, so I'll search the whole project for N2qb rather than trust a partial list. If anything outside the assembly can reach the method, that needs checking too, since it is marked internal in spirit but I haven't confirmed its visibility.

Edge cases are few because behaviour does not change. One thing to watch is the negations: `!direction.IsSameAs(currentDirection)` in the seen-test and `!GetFirstDirection(edge).IsSameAs(direction)` in the deviating-edge search must keep their `!` exactly where it was. Operator precedence in the long orientation condition, with `&&` inside `||`, must also stay the same. Since it is a straight textual substitution, both hold as long as I don't reformat those expressions.

For tests, the useful thing to pin down is the method's semantics rather than the rename itself. Each of the four directions should be the same as itself and different from the other three. The check should be symmetric, so that `a.IsSameAs(b)` equals `b.IsSameAs(a)`. It should also hold for a direction built with FromCharacter versus the matching static, because the start test relies on that. A layout regression test covering the four LayoutOrientation values of u2cD and a rooted case would confirm that routes and shapes come out the same as before.